The task editor has three small reliability problems. Opening a task file can fail when the file is read-only or held by another program. A load that throws leaves the file handle open. Converting a ".tsk" path to ".tskx" goes wrong when ".tsk" also appears elsewhere in the path. Printing the listings also leaks its page textures. Files should open reliably, handles should always be released, paths should convert correctly, and printing should not pile up memory.

Right now the open routine builds a FileStream with only FileMode.Open, which asks for read-write access. Reading a task needs only read access, so I'll request FileAccess.Read. It then calls _LoadSource and closes fs and sr afterwards. If parsing throws, neither gets closed. Wrapping the load in try/finally makes sure they are released, and recording the recent file still happens only after a successful load. The save path turns ".tsk" into ".tskx" with Replace. That rewrites every occurrence, so a folder named something like "a.tsk.d" would be corrupted. The EndsWith check already guarantees the name ends in ".tsk", so appending "x" is the exact fix.

In the print capture, printImages holds Texture2D objects that are encoded and written to disk, and then the list is cleared without destroying them. These are Unity objects, so clearing the list alone does not free them. I'll Destroy each one before Clear. Other files change alongside this, including the example-pack category filtering and listings paging. A test should probably show that printing several pages leaves no Exception in the log.